The page-size type in Utils.Paper is called `PD`. The name says nothing about what the class holds: a paper format, or a custom width and height in inches. Anyone reading settings code such as `cad_paperSizeLimit`, `txt_PaperSize`, or the HTML and mail page-size fields has to look up the class to learn what `PD` means. It is also easy to confuse with other two-letter abbreviations. I want the type to carry a descriptive name and every use across the launcher, the settings panels, the controls and the collage code updated to match. Behaviour and INI contents must stay exactly as they are.

Today the settings class declares its page-size fields as `PD`: `cad_paperSizeLimit`, `txt_PaperSize`, `pdf_FromHtmlPageSize` and `pdf_FromMailPageSize`. It builds them with `new PD(Format.A3, -1M, -1M)`, `new PD(Format.A4, -1M, -1M)` or the empty `new PD()`. At load time it fills them with `PD.FromIni(ini, section, key, default)`. The panel-building code calls `PD.FromIni` to get the current value and passes a fresh `PD` as the default to `AddPaperSizePicker`. The class itself is documented as "A page size: a named format, or Custom with its own width and height, in inches". That is exactly the name it ought to have, so I am renaming it to `PageSize`.

I am doing a pure rename rather than adding a type alias or wrapper class. An alias would work in one file, but the type is shared across several projects: TaskLauncher, Utils.Controls, GPInterfaceNET, and this communicator namespace. A `using PageSize = Utils.Paper.PD;` in each file would leave the confusing name as the real one. A wrapper would add indirection for no gain. Renaming the class, its constructors, `Clone` and the `FromIni` return type keeps one definition and one name.

The risk to watch is `System.Drawing.Printing.PaperSize`, which the launcher uses right next to this type. The launcher already writes that one fully qualified, as `new System.Drawing.Printing.PaperSize(...)`, and refers to ours as `Utils.Paper.PageSize`, so the two don't collide there. In this settings file the type is used unqualified. I need to confirm there is no `using System.Drawing.Printing;` that would make `PageSize` ambiguous. The names differ anyway, `PageSize` versus `PaperSize`, but a check of the usings is cheap. I also have to make sure no field or property in this settings class is itself named `PageSize`, because that would shadow the type inside `FromIni` calls. A few members have similar names: `PaperSizeItem.PaperSize`, and the local variables `htmlPageSize` and `mailPageSize`. None of these clash.

Other places have to change together. These include the `PaperSizeItem` properties, the `AddPaperSizePicker` signature, `DefaultPaperForRegion`, the collage loader's `PaperFormat` read, and the `additionalPaperSize` field with its comments mentioning "PD", including the one on the copy helper. I also want to search for reflection or serialization that relies on the type name, such as XML or JSON type hints. INI storage is by section and key, with the format name followed by width and height. The class name never appears in the files, so existing user configurations load unchanged.

The semantics stay put, and the edge cases live in the unchanged constructor. A size of -1 takes the format's own size unless the format has no table entry. `GetFromIni` returns early when the entry is missing. A Custom format reads width and height from indexes 1 and 2. The defaults keep their values: "A3" for the CAD limit, "A4" for text, and "Default" for HTML and mail.

A test should pin down behaviour that doesn't depend on the name. Reading an INI with a Custom entry and explicit inches should give back those inches. Reading A4 with no explicit sizes should give the table dimensions. A missing key should leave the default format with -1 for both sides, or the table size if that format has one. `Clone` should produce an independent copy. Beyond that, the whole solution compiling is the main check that no reference was missed.